Four buttons in the action panel (Scan Up, Scan Down, Pause CAT and Off / Exit) show on the form but do nothing when clicked. Scan Up and Scan Down should start the radio's own scan upward or downward. Pause CAT should hold the info polling until it is pressed again, and show that it is paused. Off / Exit should close the program the same way the window's close button does.

Today the file holds the scan-off handler in its scan and VFO/Memory region, and these four buttons have no Click handlers wired, so pressing them has no effect. For scanning I follow the pattern of the scan-off handler: send SC1 or SC2 through P0WriteToSerial and follow it with "SC;" so the scan state is read back. For Pause CAT I reuse the existing manual pause, StartManualInfoPause and StopManualInfoPause keyed on Gl.ManualInfo, rather than stopping timers myself. After toggling, I set the button's border to green while paused and black otherwise, so the state is visible with the flat style. Off / Exit just calls Close(), so whatever the normal close path does to shut down still runs and nothing is duplicated.

The designer file also needs the four Click subscriptions. A test should check that Scan Up then Scan Down sends exactly SC1;, SC;, SC2;, SC;. It should also check that the first Pause CAT click stops UpdateTimer and the second resumes polling, and that Off / Exit closes the form.